The firmware flashing routine's process-handling code is hard to follow. The variables that hold the flasher's stdout and stderr are named as if they were parsers, and there is a counter that is incremented and never read. Rename them and drop the dead counter so the code says what it does. The flashing and failure-detection behaviour must stay exactly as it is. This is part of a wider naming cleanup.

Right now the flashing block starts the process and kicks off an async ReadToEndAsync on StandardOutput into a task called outParser. It then reads StandardError line by line into a string called errParser and increments a double i on every line. Nothing parses anything: errParser is just the accumulated stderr text and outParser is the pending stdout text. The variable i is never read after the loop, so it is dead. I'll rename them to errorOutput and output and delete the counter. I'm not restructuring the read loop or the blocking output.Result access. Reading stdout concurrently with stderr is what keeps either pipe from filling and blocking, and that concern should stay untouched.

Behaviour has to stay identical. Any non-empty stderr is still logged through FirmwareUpdateController.ApplicationLog and Debug.Log and is still treated as failure, with the forcedUpdate path unchanged. On success, stdout is still logged before the 6000 ms sleep. There are no new edge cases, because only the names change. The same kind of renames belong in the related Android plugin callers, where activity2 becomes a role-based name, and in SceneController, where image2 and text2 become image and text. A test can only confirm that the stderr-means-failure and stdout-logging paths are unchanged.